In the free copy, running "synchronize part numbers" on more plates than the copy allows should show the limit message, stop, and leave the publish tool open for the user. Today that path is not covered, and a regression that closes the tool or fails after the message would go unnoticed.

On the path started from tsmResetDisplayName and confirmed with btnUpdateParameters, the job is built with its second list left as Nothing. Once the free-copy limit message has been shown, anything that still reads that list, or that closes the form as it would after a normal run, would either fail or take the tool away from the user. I still need to check the code after the message to see what it touches. The behaviour I want is simple: show the message, stop the work, and keep the window.

I am pinning this with a test rather than only reading the code. Plates(6) builds a run with six plates, which is more than the five the message names. It opens with "0000", ticks all rows and clicks through the dialogs. Then it asserts that the second captured text starts with "This free copy of MatProp Is limited to export 5 items max." and that run.Form.Visible is still true.